The database method that stores tickets queued for printing is named as if it handled receipts, even though it takes a TicketForPrinting. This misleads anyone reading the call site, where receipts and tickets are printed next to each other. Rename it so the name matches what it stores. Also tidy redundant fully qualified type names in the date parsing. Behaviour must not change.

The data access class has a method, ReceiptForPrintInsert, whose only parameter is a TicketForPrinting. At its single call site, every prepared ticket is passed to it through tickets.ForEach, right before printingManager.PrintReceipt and PrintTicket run. The receipt-flavoured name on a method that inserts tickets makes that block hard to follow, because receipts are a separate entity with their own insert path. I am renaming it to TicketForPrintingInsert so it names the type it persists, and I am updating the method-group reference at the call site to match. I am leaving the body and the SQL alone, so only the name changes.

In the same file, three readers parse createdOn with System.Globalization.DateTimeStyles.RoundtripKind written out in full. I am shortening these to DateTimeStyles.RoundtripKind. That depends on a using directive for System.Globalization in this file, which I need to check, or add if it is missing, or the build breaks. The parse results stay the same. Nothing else should reference the old method name, but I will search the solution to be sure. The existing insert-and-print path is the thing to cover with a test: after the rename, the ticket rows should still be written and read back the same way.